When an EPUB carries its series in an OPF meta element, for example a calibre:series entry whose content is "The Night Circus", the imported book ends up with the series name in all lower case, as "the night circus". That mangled value then appears in the book's manifest and in its BookMetadata.json, so the library shows a series title that doesn't match the book. The series name should be kept exactly as the publisher wrote it, in both places. The importer test should also cover this, since nothing checks it today.

Inside the metadata walk, the importer reads each meta element's name and content attributes and lowercases both before looking at them. Lowercasing the name is sensible, because the checks that follow compare it by IndexOf against the series and volume keys, and publishers and tools write those keys in different cases. Lowercasing the content has no such purpose. The content is the value itself, and for a series it is the display title. So any series taken from these meta elements, whether written as calibre:series or as a plain "series" name, as the nearby comment shows, reaches the book record already flattened to lower case.

The fix is to stop lowercasing metaContent and keep lowercasing metaName. I'd rather not normalise case later, for instance by title-casing the series on output, because that guesses at the spelling when the source already has the right one. I considered keeping a lowercase copy of the content for comparisons, but nothing seems to compare the content as a string. The volume branch passes it through BookFileHelper.Sanitize to get a number, so case probably doesn't matter there, but I still need to check that Sanitize and the series branch don't quietly rely on lower-case input. I should also look for any other use of metaContent further down the block that assumed lower case.

On edge cases: mixed-case keys such as "Calibre:Series" still match, because the key is still lowercased. Volume numbers should come out unchanged. A series written in lower case by the publisher stays lower case, which is the correct outcome, since what we want is the value as written.

For the test, I'll add a calibre:series meta with content "The Night Circus" to the tiny EPUB the importer tests generate. I'll put it in the shared part of the metadata so both the EPUB 2 and EPUB 3 variants carry it. Then the main EPUB import test should check that the manifest's "series" property and the "S" field of BookMetadata.json are both exactly "The Night Circus", with the capitals intact. Checking both outputs makes sure the value isn't lowercased again between parsing and writing. I'll rename the test so its name mentions keeping the series as written. Other tests that build the same book will now see a series as well, so I need to make sure none of them expected the series to be missing.